The z totals in this class drift away from the x and y totals. z goes in unrounded, and each running sum is cut back to an integer after every add or remove. Removing a point therefore doesn't exactly undo adding it, so statistics built on sumZ and sumSquaresZ go wrong. z should be handled the same way as x and y.

The override that removes a point and the S method that adds one both apply raw doubles to sumZ. Removal does sumZ=(int)(sumZ-z) and the same cast pattern on sumSquaresZ with z*z. Truncation toward zero after each step means a fractional z added and then subtracted doesn't cancel. The result also depends on the running total's sign and on the order of operations. The existing comment admits z is treated unlike x and y.

I'll round z with AQT.S before touching the totals. That is probably the same rounding the base class uses for x and y, though I still need to confirm that. I'll also square the rounded value as a long rather than squaring the double. With integer values, add and remove become exact inverses. A test should add then remove fractional and negative z values and check that both totals return to zero. A large z should also square without int overflow.